The jam band settings are saved under a file name whose capitalisation differs from how the name is written elsewhere ("Jamband.xml" rather than "JamBand.xml"). Saving should use the same name everywhere, so jam band settings reliably come back after a restart.

The save routine in AppSettings serialises each settings object to its own file in My.Settings.SettingsPath: Global.xml, WindowsSize.xml, FormsSettings.xml, and the JamBand object to "Jamband.xml" with a lowercase b. The loading side probably spells it "JamBand.xml", matching the object's name. I still need to check that in LoadAppSettings before relying on it. On a case-insensitive file system both spellings reach the same file, so the mismatch may go unnoticed. Anywhere names are compared exactly, or the file system is case-sensitive, the saved jam band state would not be found on load.

Renaming the load side to the lowercase form would also line the two up. I prefer "JamBand.xml" because it matches the object name and reads the same as the neighbouring files. A file already saved on a case-sensitive system as "Jamband.xml" would then be left behind. I accept that rather than add migration code for an unlikely setup. Any other references to the jam band file name need a search so they all use one spelling. A test should save the settings, confirm that a file named exactly "JamBand.xml" exists in the settings path, and reload it with the JamBand values unchanged.